The forms build image and help-file paths with Windows-only backslash separators. On a non-Windows runtime the background image and the help CHM cannot be found, so the forms fail to load their visuals and Help does nothing. These assets should resolve on any platform.

In this form, the constructor loads its background by appending "\\image\\2u.png" to Application.StartupPath. help1_Click opens "\\pelvatec antivirus help\\Pelvatec Antivirus Help.chm" the same way. A backslash is only a directory separator on Windows. On other systems it is an ordinary filename character, so the Bitmap constructor and Process.Start get a path that doesn't exist. Forward slashes work on Windows too, so switching to them keeps current behaviour there and fixes the others. Path.Combine would be tidier, but the shared styling code and other forms use the same concatenation pattern. Keeping one style across every call site makes the sweep easier to verify.

The other forms need the same edit, along with the shared button-styling code that loads 2.png, u6–u10.png, back3.png and help.jpg. In one form the help folder is named "ragit antivirus help", which should probably be "pelvatec antivirus help" to match. A test should check that every form and styled button finds its assets from StartupPath on both platforms.